The scabbard's knives technique, which throws three knives at once, has no automated coverage. Today nothing confirms that its multiple-precision QTE shows three rings in sequence, that each timely tap sends its knife to the target, and that knives thrown with no taps miss. A combat test should pin this behaviour down for both the tapped and the untapped case, so regressions in the throw, its QTE or its damage get caught.

The player now has a Shoot handler that has the ranged weapon throw whatever shots the QTE's results queued, counting each hit through OnProjectileHit as it lands. The timeline fires it at 2.1 on lw_knives_throw, after ActivateQTEFromTimeLine at 0.1. The scabbard now has three shoot points, and the GUI atlas gains knife icons. None of this is exercised by a test yet. I'll add a theory to CombatActionTests, run once tapping and once not. It starts story combat with a Knives stack of 10 in the equipment and raises the target's health high, so the volley can't kill it and end the fight. It opens the ranged selector, picks TechniqueButton2 (probably the knives technique) and dismisses the tutorial.

Then it waits for an LWMultiplePrecisionQTE and asserts it holds exactly three LWPrecisionQTE children. It includes inactive ones, since the rings appear one after another. The loop waits 1.0s before the first ring and 0.3s between the others, clicking each ring through UICamera when tapping. It waits for the player to go back to Idle, with a message if the throw never ends. The key check is that health drops exactly when tapped and does not drop when not, plus no engine exceptions. I compare health against its starting value, not an exact damage figure, because per-knife damage probably depends on other tuning.